The rewarded-video, "remove ads" and interstitial hooks in the UI do nothing. Tapping the reward button grants no coins, tapping remove-ads starts no purchase, and no interstitial ever appears after the configured number of games. The game cannot earn from ads or the no-ads purchase until these are wired up.

Right now RewardVideoIntoCoinsButtonDidTap and RemoveNoAdsButtonDidTap are empty bodies. The played-games counter already resets when played % cf.ShowInterstitialAdsBasedOnPlayedGames == 0, but nothing is shown at that point. I'll route these through AdNetwork.Show. The rewarded case passes a callback and calls OffsetCoins only when watched is true, so an ad skipped or failed gives nothing. The interstitial case passes null because there is nothing to do afterwards. The coin amount should be tunable, so I'm adding RewardVideoCoins to Configs and not hardcoding it.

For no-ads, the UI only calls Purchaser.instance.BuyNoAds. Purchaser owns the product id and the shared _boughtCallback, and RestorePurchases reuses that callback. The callback sets PrefConst.ShowAds to 0 and hides the button through UIManager.instance.HideNoAdsButton. I still need to check that the interstitial path respects ShowAds after purchase, because the new Show call doesn't check it. I also need to check that a zero ShowInterstitialAdsBasedOnPlayedGames can't reach the modulo. Tests should confirm coins are granted only on watched=true and that a successful no_ads purchase flips the pref.